The result page code in MainWindow is hard to read because of its local names. The report snapshot is held in a one-letter variable `a`, and it is passed by ref to the report and metric helpers under that same name. The index of the plausibility heading is called `planCheck`, which sounds like a check result rather than a position. Anyone changing the result page has to keep working out what these names mean. The wanted outcome is descriptive names for these locals and parameters, with the rendered page and the values it reads left exactly as they are.

The result page builder creates an `AnalysisSnapshot` holding the report text split into lines and the page brushes, including a muted one. It stores this in a local named `a` and hands it by ref to `GetReportNumber`, `GetReportValue`, `GetReportDouble` and `CreateResultMetric`. The status grid reads "Rollen gesamt", "Score" and "Library-Score" from it. The metrics panel reads five more values. A `FindIndex` looks for the "GESAMTPLAN-PLAUSIBILITÄT" heading and stores the position in `planCheck`. The code then emits the following non-blank "•" lines as paragraphs. None of this logic is broken. The problem is only that `a` tells a reader nothing, and `planCheck` hides that it is an index that can be -1.

I'm renaming `a` to `snapshot` and `planCheck` to `planCheckIndex`. The helpers live in another file, and their parameter is also named `a`. I'm renaming that parameter to `snapshot` too, so the name is the same at the call site and inside the helper. That file's comment already says the snapshot is passed by ref and that only its lines are read. The name `snapshot` matches that comment.

I'm keeping the `ref` passing as it is. Removing it, or switching to `in`, would be a signature change, not a rename. It would also touch how the struct, or whatever `AnalysisSnapshot` is, gets copied, and that is outside this cleanup. I'm also leaving the known oddities of the helpers alone. Digits are concatenated across separators, a missing entry gives the em dash placeholder that parses to 0, and "LibraryScore" is mapped from "Library-Score". Renaming must not change what any of them return.

The same cleanup also covers nearby unclear names. In the technical view, `m1`/`m2`/`m3` become names for the library score, best patch and average metrics. In the theme selection code, `candidateValue` becomes `musicDirection`. One change there is not a pure rename. `GetSelectedProfessionalReference` now calls `GetProfessionalReferences` instead of `GetActionProfessionalReferences`. That probably widens the lookup beyond action references, so I need to check that it is intended and that the method exists with a compatible return type.

There are a few edge cases to watch. The lambda parameters `x` inside the `FindIndex` and `Skip`/`TakeWhile` chain must not clash with the new local names. They don't, because `x` is distinct. I need to update every `ref a` occurrence in this method, including both uses on each metric line. A leftover `a` would fail to compile rather than silently misbehave, so the compiler catches any miss. I also need to check that no other local in the method is already called `snapshot`.

Tests should show that behaviour is unchanged. With a fixed report text, the status cards and metrics should show the same values before and after. That includes a missing key giving the placeholder and 0, and a report without the plausibility heading adding no hint paragraphs. A check on the selected professional reference lookup should confirm it still finds a composer by case-insensitive name.